The play-through tests in the Jobs class point back to a jobs list kept in a shared document, both in the class summary and in their names. Each test method carries a numeric prefix (J1_ through J16_) that only means something next to that document. The numbering is noise when reading test output, and it forces a rename whenever the list is reordered or an entry is added or dropped. I want each test to be known only by the plain sentence that describes what the player can do, and the class summary to speak of the game's jobs rather than an outside file.

Right now Jobs is an xUnit class built on Play. It has sixteen Fact methods, each named with a J-number prefix followed by a descriptive phrase, such as J1_MenuShowsTheGyrosTotalTheSavedSoundAndFillsTheRing or J16_TheStartHintGivesWayToTheJumpHintWhichJumpHides. The class summary says each test covers one job of ../shared/jobs.md. The bodies drive the host through Start, Platformer, Click and Frames and then check state like Player.speed or whether StartHint is shown. None of that behaviour needs to change.

The trouble is that the prefix ties each test to a position in an external list. The descriptive part of each name already states the job in full, so the number adds nothing except a dependency. If someone reorders or edits that list, the names go stale or need a sweep of renames that carry no behavioural meaning. Test runners sort and show names alphabetically, so J10 lands before J2 anyway and the numbers don't even give a useful order. The relative path in the doc comment is also fragile, since it breaks silently if the document moves.

The plan is to strip the J-number prefix from every method and keep the rest of each name exactly as it is. I'm also rewording the summary to say "a job of the game" so the comment stays true without pointing at a path. I considered keeping the numbers and just fixing the comment. That still leaves the coupling, and the names are already expressive enough to stand alone. Another option is an xUnit DisplayName or a Trait carrying the job id. That would keep the link to the document in metadata, but it is exactly the coupling I want to drop, and it adds attribute clutter to every Fact.

The edge case to check is collisions. With the prefixes gone, every stripped name has to be unique within the class. Scanning them, each phrase is distinct: Menu…, Play…, Quit…, Reset…, Sound…, Go…, Jump…, Speed…, Distance…, Gyros…, Obstacles…, TheWorld…, Crash…, EndCanvas…, Pause…, TheStartHint…. None of them clash, and none clash with anything Play likely exposes. I should still confirm the base class has no member with one of these names, because a method named like a base member would hide it and draw a compiler warning. "Start" and "Platformer" are used as calls but are not among the new names, so that is probably fine.

Nothing else in the code should need to change, since xUnit discovers Facts by attribute and not by name. Anything that filters tests by name is another matter. CI scripts, run configurations, or notes that reference something like J5_ would need updating, and I'll search the repository for the old identifiers to catch them. The shared jobs document may itself mention test names. If it does, it should be brought in line or left to describe jobs without naming tests.

No new test is needed, because this is a rename only. What matters is that the suite still discovers and runs the same sixteen tests with identical bodies and outcomes. A run after the change should show sixteen passing facts under their new names and no leftover J-prefixed ones.